When LowMonitor runs under Mono, starting a second copy is not detected as a previous instance. Every copy runs under the runtime's process name, not the exe's name. The single-instance guard should also catch a copy launched as "mono LowMonitor.exe", so that two monitors don't run at once.

Today PrevInstance takes the current process name and returns true only when Process.GetProcessesByName finds more than one match. Under Mono the process is named after the runtime (something starting with "mono"). A second copy of LowMonitor then looks like any other Mono program, so the name check misses it. The name check alone can't tell Mono programs apart. So after it fails I walk Process.GetProcesses, skip my own Id, and for each process whose name starts with "mono" read /proc/<pid>/cmdline. I split it on NUL and look for an argument whose file name equals ExeName. Processes can exit mid-scan, and /proc may be unreadable or missing on Windows. So I check File.Exists and swallow any exception per process. I need System for Array.Exists.

The test should assert there is no instance to start with. Then it starts a copy of /bin/sh named "mono-copy" whose arguments include ExeName. It should confirm that PrevInstance becomes true, and kill the child in a finally.